FontSubSet cannot be built or used at the moment. Glyph lookup, subsetting and the text-shaping pipeline read and write a large set of per-font and per-code-point fields, and call shaping passes, that nothing declares. The few names that do exist are opaque two- or three-letter tokens, so nobody can tell which map is the symbol cmap or which array holds embedding levels. I want the class to compile and run end to end: open a font by family and style, report its metrics, and shape and measure text. I also want its state to have readable names so it can be maintained.

Today the glyph lookup falls back through two cmap-derived dictionaries, aey and aex, guarded by the flag aew. The subsetting code picks one of the same two maps as its character map. Shaping then runs as a fixed sequence of passes over parallel arrays: code points, text formats, bidi classes, embedding levels, bit words, flags and script data. Those arrays are sized together in EnsureCodePointAndTextFormatArraysCapacity and bounded by the count agd. None of these members has a declaration the class can use, and several passes that RecalculateGlyphs calls, such as OnGetGlyphCoverages, have no body. So the class does not compile, and even with declarations added, the names would still hide what each piece of state means.

I will give the state a home in a separate partial declaration of FontSubSet that holds the font facts and the shaping arrays. Every use in this file then takes a descriptive name: isSymbolCmap, symbolMap and fallbackMap for the cmap state, unitsPerEm, codePointBuffer and codePointTotal, textFormats, bidiClasses, embeddingLevels, codePointFlags, scriptCodes, scriptExtensions and scriptTags, glyphList, glyphCount, isVertical and isRightToLeft, shapingRecords and pendingLigatures. I am doing this now, in the same step, because keeping the short names would only move the confusion into the new declarations. A few members (afq, afw, afy, agp) keep their current names here. The declaration comments describe them, and renaming them can wait.

The script and glyph stages of RecalculateGlyphs become explicit passes instead of the four coarse calls. The order is: fill script codes, assign them, resolve script runs over scriptCodes up to codePointTotal, fill and assign script tags, and after the emoji step build glyph runs, lay them out and apply positioning. The bracket pass gets the name ResolveBidiRun. I prefer declaring these passes alongside the state over trying to revive the old single calls. The smaller steps match the data they touch, and each one can be checked on its own. One thing to watch: the bracket pass keeps its bit words in the same array I am calling lineBreakBits. That name may mislead, and I should check whether the line-breaking pass also depends on it before it settles.

There are several edge cases to keep. RecalculateGlyphs returns early when CountCodePoints gives zero, and again when the bidi pass has removed every code point, because OnResetTextLevel lowers codePointTotal to its overwrite offset. The arrays are cleared only when glyphList already exists. After the passes, the chain walk starts at glyphList[0] and follows NextGlyph. It skips any CodePointIndex outside codePointBuffer. At the end, codePointTotal becomes the number of clusters, which is what CodePointCount reports. Renaming must not change any of these comparisons.

The public surface stays as it is: CodePointCount, CodePoints, UnitsPerEm and ClusterMap now read the renamed fields. Other files, like the glyph data types and the table readers that fill the cmaps, hmtx and GDEF/GPOS, have to declare matching members. Whatever reads the cmap has to set isSymbolCmap and fill symbolMap and fallbackMap, or lookups will come back empty.

Tests should pin the observable behaviour. Opening a family in bold and regular should give fonts that are not invalid, with plausible ascent and height, a ten-byte Panose, and wider metrics for 'W' than for 'i'. A monospaced family should report fixed pitch and equal widths. A family that is not installed should fall back but keep its name. MeasureText should grow as text and lines are added.